From the lobby the player cannot reach a defense round. That round has ships that move in, take damage from chains and have boss skills, and the furthest stage reached is saved. A defense button is wanted that shows the ship list with the player's cleared progress and leads into the item selection for a defense round. Without it the mode cannot be reached.

GameGUIManager opens each popup through OpenPopupObject with a PopupPage value and a prefab field, then calls a static setup on that popup's script, as the main help popup does with MainHelpPopupPrefab and UIMainHelpScript.SetMainHelpPage. Nothing in it opens a ship list. The lobby's new defense handler in UIStartRank opens the item selection and then calls GUIManagerScript.OpenShipListPopup, so the manager needs that entry point. I will copy the existing pattern: a public ShipListPopupPrefab field set in the inspector, a PopupPage.ShipList value, and a call to UIShipListScript.SetShipListPopupPage. I am not adding a separate path because that would skip the manager's usual popup handling.

The enum value and the ship list script belong to other files. The prefab also has to be assigned in the scene, or the popup will not open. A test should check that the defense button shows the ship list with the saved ClearShipLevel, and that the start in the item selection then begins a defense round.